Skill effects, sound effects and other temporary objects are cleaned up by one timed self-destroy component, while other parts of the game use different components for the same job. Having several near-identical "destroy after N seconds" behaviours means fixes and tweaks land in one place and not the others, and it is unclear which one to reach for. Every timed effect the skill helpers create (attached effects, point effects, delayed effects and sounds) should be removed through the same single timed-destroy behaviour the rest of the project uses, with the same lifetimes as today.

Right now every helper in Skill that spawns a temporary object ends the same way. It adds an EffectTimer to the new GameObject and sets its LastTime to the lifetime the caller passed in: lastTime for effects attached to a unit's body point, effects dropped at a world point and sound objects, and delay for the effect placed at a target's body part. The first attached-effect helper even carries a comment explaining that EffectTimer with LastTime is what bounds the effect's life. The attached effects are also registered through state.EffectListAdd so the unit's State knows about them.

The trouble is that EffectTimer is only one of several components doing "destroy this after a while". ActionNormMono also uses EffectTimer for its comparison marker, and Death_SpawnEffect uses a separate EffectDuration. I am converging all of them on AutoDestroyTime and its deleteTime field, so in Skill every EffectTimer/LastTime pair becomes an AutoDestroyTime/deleteTime pair, and I update the comment to name the new component and field. The value assigned does not change: lastTime stays lastTime and delay stays delay. The other call sites move in step: ActionNormMono sets deleteTime to its interval, and Death_SpawnEffect sets deleteTime from the particle system's duration instead of adding EffectDuration.

I could have kept EffectTimer and pointed the other callers at it, but AutoDestroyTime with a plainly named deleteTime is the one I want the rest of the project to share. Wrapping the add-and-set in a small helper inside Skill is also tempting, since the two lines repeat in seven places. I am keeping the edit to a straight rename so each helper's behaviour stays easy to check against what it did before. I am also leaving the separate "stop emitting and let particles finish" behaviour alone. That is a different need from a hard timeout, and these helpers have always cut the object off at a fixed time.

The main thing to confirm is that deleteTime means what LastTime meant: a duration in seconds from when the component is added, not an absolute timestamp. If AutoDestroyTime treated it as an absolute Time.time value, every effect would vanish at once or linger, so I need to check its implementation before relying on it. I also want to know how it handles zero or negative values, since callers may pass 0 for "until replaced". The audio helpers matter here too: the sound object must live long enough to play, so destroy timing must not start before the clip is assigned. With the timer attached on the same frame, the timing should match what EffectTimer gave.

Beyond these files, I still need to search the project for remaining EffectTimer and EffectDuration references, including prefabs that may carry the component serialized with a LastTime value. Only when nothing uses them can those classes be removed safely. Effects registered through state.EffectListAdd will now be destroyed by AutoDestroyTime. Whatever State does with that list probably needs to tolerate entries that have already been destroyed, as it presumably did with EffectTimer, but that is worth a look.

A test should create an effect through one of these helpers with a known lifetime. It should assert that the object carries AutoDestroyTime with deleteTime equal to that lifetime and no EffectTimer, that the object still exists before the time is up, and that it is gone after. The same check should cover the delayed variant, which uses delay, and one audio helper, to pin down that every path uses the same component and value.